Several action providers read request values through a pointless detour: a value is turned into a string, passed through Convert.ChangeType to object, then turned into a string again. This clutters the code and hides intent. The values should be read directly as text, with unchanged behaviour.

In this provider, startdate, enddate and isenddateundefined are each read from dictObj by key and converted with ToString. The result is then passed to Convert.ChangeType with typeof(object) and ToString is called on that. ChangeType to object returns the same string, so the extra call does nothing beyond adding noise. The plain ToString on the dictionary value gives identical text. The missing-key behaviour is kept: the indexer still throws KeyNotFoundException before any check runs. So is the later Convert.ToBoolean rule, which accepts only "true" or "false" and throws on anything else, including an empty string.

The same pattern appears in other providers: tag ids, setting ids, user ids, coupon fields, alert times, role and group ids. I am simplifying them all alike. Where Convert.ToInt64 wrapped the ChangeType result, it now takes the string directly. The contactid case did not call ToString after ChangeType, but the object it received was already the string, so parsing is the same. A test should pin down that existing inputs give the same strings and numbers, and that missing keys and bad values still throw.